The S-3000 (Exclusão de Eventos) repository reports mapping failures as if they came from S-2300 (Trabalhador Sem Vínculo de Emprego/Estatutário - Início). That misleads anyone reading logs or debugging an exclusion. The error should name the correct event. Unused imports in the file should also go.

In the S-3000 repository, the catch block around the mapping rethrows an Exception whose message still says "do evento S-2300 - Trabalhador Sem Vínculo de Emprego/Estatutário - Início". The text was probably copied from another repository and never updated. Anyone debugging a failed exclusion would go looking in the wrong event. I'll change the text to "S-3000 - Exclusão de Eventos". I'll keep the rest of the message exactly as it is: the ObterDescricao() of TipoOperacaoeSocial, the EventoeSocial id, and the wrapped inner exception.

While I'm in the file, I'll drop the `using Dominio.Base.Interfaces` directive, since nothing here seems to reference it. The build will confirm that. The other repositories being cleaned up alongside this one are a good cue to check whether they carry the same copied S-2300 text. A test could force a mapping failure in this repository and assert that the message mentions S-3000 and that the original exception comes through as InnerException.